Two sign-in tests each open with the same five-step preamble before they check anything. They start the game, enter a player name, submit, wait for the landing's daily reward to appear, then pause briefly. Only the name differs between them. If the sign-in flow changes, every copy has to be found and edited in the same way. I want that path to the daily reward written once so these tests, and any later ones that begin at the reward, share it.

Right now the "Rovers" test and the "Wanderers" test, which claims the day from the dashboard Menu, both inline the same sequence. Each calls game.Start(), then the existing Name helper with its own name, then clicks m_BSubmit. It asserts that TickUntil sees m_DailyReward(Clone) become active and waits 0.5 seconds. The file already keeps shared steps as small static helpers, such as Name and AvatarAndReward, next to the tests. So the natural fit is another static helper that takes the harness and the player name and runs exactly that sequence.

I can't reuse AvatarAndReward, because it also begins with a submit click and probably covers a different path that includes the avatar step. These two tests go straight from the name to the reward. The helper must keep the assertion inside it, so a failure still fails the calling test. It must also keep the 0.5-second wait, because the DAY 1 and 100 COIN label checks and the m_BClose click come right after and may rely on the reward UI having settled. Nothing else in the tests changes. Their existing assertions stay as they are and become the check that the helper behaves the same as the inline code did. Other tests in the file may repeat the same preamble, and they are worth a look afterwards.